With cheats enabled, pressing F11 in a level should open the debug transition window, and pressing it again should close it. Today this probably fails with an exception, because the window draws through the global IMGUIHelper every frame, and that helper is not set up as a global object.

The Scenes class keeps a list of types that are created as global objects: Persistence, GameInput, the audio and music managers, ConversationManager, GlobalMusicManager and others. IMGUIHelper is not in that list. The debug transition window draws through the global IMGUIHelper on each frame it is visible, so when F11 opens it, that lookup probably finds nothing and throws. I am adding IMGUIHelper to the global type list next to GlobalMusicManager. That way it is built once with the other globals and lives across scene loads. I prefer this to having the window create its own helper, which would end up as a second copy that the rest of the code does not know about.

The test starts the game with the IRoll20s cheat and runs "Exec level". It waits until ar_0002_vfx_test has loaded, then presses F11, sleeps one second, presses F11 again and sleeps half a second. It asserts that the output contains no "Exception". This covers both opening the window and the draw calls in the frames that follow, plus closing it again.